The dialing section of the VPN helper is hard to read. Its locals carry leftover numbered names such as cb2, gch2, rc2 and st2, which hint at first versions that no longer exist. Anyone reading the RasDialW call, the fallback retry with a null callback, or the status poll after a missed signal has to work out what each "2" means. I want these locals to have clear, descriptive names so the dial flow reads plainly. Behaviour, console output and return codes must stay exactly as they are, because callers parse that output.

The dial routine builds a RasDialFunc2 delegate around OnDialEvent and pins it with a GCHandle so the collector cannot reclaim it while native code may still call back. It then calls RasDialW with notifier type 0x00000002 and prints DIAL_INIT_ERR on a non-zero return. In that case it hangs up any partial connection and retries once with type 0 and a null callback, printing DIAL_ERR and returning 1 if that fails too. If the event is never signaled, it fills a RASCONNSTATUS, polls RasGetConnectStatusW, and prints CONNECTED or TIMEOUT. The finally block frees the GCHandle. All of this works. The only problem is naming: cb2, gch2, rc2 and st2 each carry a "2" that marks nothing, since no "1" variable sits beside them in this scope.

I'll rename them by role. The delegate becomes notifier, matching the comment's word for the RasDialFunc2 callback. The handle becomes notifierHandle so it is clearly tied to that delegate. The return code becomes rc, which both the first dial and the null-callback retry reuse. The status struct becomes st. I considered names like dialCallback or connStatus, but notifier follows the existing comment and the Win32 notion of a RasDial notifier. Short rc and st suit the narrow scopes they live in.

The risk is a collision. I have to check that no other rc, st, notifier or notifierHandle is declared in this method, including in the part between the dial and the poll that I'm not changing. A duplicate name in an enclosing or nested scope would be a compile error, or worse, would silently shadow. The struct setup stays the same: dwSize from Marshal.SizeOf and 16-byte endpoint arrays. The handle must still be freed in the same finally, and the delegate must stay referenced through the GCHandle for the whole try block. Renaming doesn't touch that lifetime, but I should confirm the finally still names the handle.

Nothing else needs changing, since the names are local. For verification, a build proves there are no collisions. A dial run, or a mocked one if the project has that, should still emit DIALING..., DIAL_INIT_ERR:/DIAL_ERR: with the same codes, CONNECTED, TIMEOUT or UNKNOWN_STATE, and return the same exit values.